The documents screen in the client does not build. Its existing code calls routines for filling the search combos, wiring and binding the document grid, showing and clearing the current document's details, viewing a document, saving an expiration date, and handling the View and Link buttons, but none of these exist in the form. The form needs them written so it compiles and behaves like the rest of the document screens, LinkDocument and PDFViewer in particular. Users should be able to filter, browse, view and link documents, and see each document's expiration date.

Right now the form refers to a set of members it never defines. The surrounding code already has the state they need: an isLoading flag, dsMain holding what RetrieveData reads, _currentRow, needsRefresh, RefreshScreen, grdDocuments_GridRowChanged, grdDocuments_DoubleClick and ViewDocumentWithClinicLevelCheck. What is missing is the layer between that state and the controls. That is why the build fails, not a logic error elsewhere. So I'll write each missing routine from what its callers expect. Empty stubs would not do. They would compile, but the screen would come up with empty combos and a dead grid.

For the combos I'll follow the order LinkDocument uses, because each list depends on the one before it. Association types come first from document_association_types_t. Then document_types_retrieve_p runs with the selected association type and a second argument of 1. Then document_subtypes_retrieve_p runs with 0, since no type is chosen yet. A SelectedValue that is null or DBNull becomes 0. The fill is wrapped in isLoading so the combos' change handlers don't react to their own population. The expiration-date save copies PDFViewer. It calls documents_update_expiration_date_p through RemoteDataAccessServiceWrapper.GetData with the document id, and a missing date goes to the procedure as DBNull.Value. The ?? handles a plain null argument.

For the grid, I'll unhook CurrentRowChanged and DoubleClick before hooking them again. That way the wiring routine can run more than once without firing a handler twice. BindGrid binds the first table of dsMain when there is one and clears the data source otherwise. BindControls takes the grid's current row. If there is none, it clears every detail label, which covers an empty result. Otherwise it fills the labels from the row's cells. The expiration date shows as a short date, or blank when the value is null or DBNull. The cell names I'm using (doc_name, doc_description, doc_association_type_desc, linked_by_display_id, doc_mime_type, document_type_description, document_subtype_description, expiration_date) still need a look against the columns the retrieve procedure actually returns.

Error handling follows the house pattern. Helper routines push their name onto a TortaraException's call stack and rethrow, and they wrap any other exception. The save routine also wraps SqlException. The two button handlers are top-level UI entry points, so they show the error with Error.Show instead of throwing. ViewDocument does nothing without a current row and otherwise defers to the existing clinic-level check. The Link button reads the three combo values, with 0 for nothing selected, and opens LinkDocument with them. It refreshes only when the dialog returns OK.

Another file needs build fixes of the same kind. There, cm_PositionChanged gets the standard (object sender, EventArgs e) signature so it can be attached as an event handler. The DigitalSigning.VoidSignatures calls get the full Tortara.Framework.Common name, probably because the short name clashes with something else in scope.

A test should check several things. The combo fills run in dependency order with the expected parameters, and nothing selected maps to 0. An empty dsMain leaves the grid unbound and the details cleared. A row with a DBNull expiration date shows a blank label. Saving with no date sends DBNull to the procedure. Cancelling the link dialog does not refresh the list. Repeating the grid wiring does not double the row-change or double-click handling.